The desktop app no longer builds. Several partial files of `CadEditorViewModel` each declare the same private fields, so the compiler sees one member defined many times. Examples are `_session`, `_cadOutputItemIds` and many of the hand-stamp `_hst*` fields. Some of these copies also disagree on type or tuple element names. The goal is a view model that compiles with one consistent declaration per field, and the hand-stamp editor must behave exactly as it does today.

In the hand-stamp file, the top of the class declares a large set of state. It holds `_session`, the edit session and panel, the result and candidate, the build ticket, step queue and delay tokens, confirm and finish serials, and evaluation keys and models. It also holds fixes, diagnostic meshes, the pending `_hstAwait` carry-over, `_hstRegion` and `_cadOutputItemIds`. Other partial files of the same class repeat many of these. Because partial declarations merge into one type, each repeat is a duplicate-member error. Some copies also conflict. `_hstFailure` appears here with a `Func<string?>` cause and a `Recovery` list, and elsewhere with a non-nullable `Func<string>` and `Args`. `_hstAwait` names its last element `Input` in one place and `Local` in another. `_cadOutputItemIds` is `Guid[] = []` here and `Guid[]?` in the emboss file.

I'll keep one declaration per member and drop the rest. I won't rename the copies apart or split the features into separate classes, because the code clearly means these to be shared state of one view model. In this file I keep the candidate, ticket, committing flag, observed document, `_hstFailure` and the members note. The others must still be declared exactly once somewhere, and I need to check each one. For the surviving declaration of each conflicting member, the type has to fit every use. That covers tuple element names read through `.Local` or `.Input`, whether callers pass a nullable-returning cause, and whether code relies on `_cadOutputItemIds` being non-null. The readonly `_session` must still be assigned in the constructor. A clean build is the first check. A test should also confirm that opening, editing, committing and cancelling a hand stamp behaves as before.